The "open data sheet" (RDS) command on a selected occurrence sometimes hands the room dialog no room. This happens when the occurrence was loaded with only its room id and without the room itself. The dialog then opens with a null room instead of the occurrence's actual room, even though "open equipment list" copes with the same occurrence. The same can probably happen for template occurrences and their room template. Opening the data sheet should always show the room the selected occurrence or template occurrence belongs to, however the selection was loaded.

Right now OpenRdsCommand takes the single selected Domain.Occurrence (or TemplateOccurrence, depending on which entity type has focus) and publishes a RequestRoomDialog carrying selectedDbItem.Room (or RoomTemplate). It trusts that the navigation property is populated. An occurrence can be read with RoomId set but Room never loaded. In that case the dialog is asked for a null room and has no way to recover.

I want to fix this in the command rather than at every place that fills the selection, because I can't guarantee how each caller loads its items. The command will take a DbItemBuilder<Domain.Occurrence> and a DbItemBuilder<TemplateOccurrence> through its constructor. When the navigation property is null, it reloads the selected item with that property included (Including(x => x.Room) or Including(x => x.RoomTemplate)) before publishing. I'm guarding on the navigation being null rather than always reloading, so the usual case doesn't pay for a database round trip. One edge case: an occurrence that truly has no room will still be reloaded, and after that Room will presumably still be null. The dialog then gets null exactly as it does today, which is acceptable. Whatever registers or constructs OpenRdsCommand, probably a DI container, has to supply the two new builders. Every direct construction site also needs updating, and I still need to look for those.

A test should pin down the reported scenario. It saves a floor, a room and an occurrence, then sets room_id with raw SQL so the occurrence is re-read through IDbItemBuilder<Occurrence>.GetItem with RoomId set but Room null, and it asserts that Room is null. It then selects and focuses the occurrence, executes the command while subscribed to RequestRoomDialog<Room>, and asserts that the requested room's id matches the saved room.